Several search and list dialogs fail on pages that do not look as expected. When the downloaded page has nothing to list, the related-works, writer, bookmark and keyword-result lists fail on opening instead of showing an empty list. A title containing a backslash ends up registered in a subfolder under data rather than as one file there. Pressing Space on a page-link row can try to register a non-work. Cancelling a running search in the keyword or page search dialogs leaves its polling running. Each of these should behave cleanly, and tests should pin it down.

The result lists in Kanren, Writer and KeywordSearch fill lb1 from the downloaded tmp.html and then call lb1.SetSelected(0,true) with no check. With a page like "<html></html>" nothing is added, so there is no item 0 and opening the list throws. Kanren only skips fragments that come out as empty strings, so a fragment with fewer than four comma-separated fields would still be split and indexed. KeywordSearch indexes txt[4] without checking that the split produced five fields. I will guard the selection on lb1.Items.Count and list only fragments with enough fields. Bookmark probably has the same SetSelected pattern, and it still needs a look.

The file-name cleanup uses the C# literal "[\\/:*?\"<>|]|<.*?>". As a regex that is a class holding an escaped slash, so a backslash in a title survives. Since the title is joined as current+"\\data\\"+title, "猫\犬" becomes a nested path rather than one INI file directly under data. Doubling the escape to "[\\\\/...]" puts the backslash itself into the class. That pattern is copied in Kanren, Writer and KeywordSearch, so all three need the same fix.

Registration assumes a valid work row. Kanren.touroku reads title[index] with SelectedIndex possibly -1, so an empty list plus Space would throw; an early return on index<0 covers it. In Writer, rows at or above cc are page links, and Space there should do nothing, so its touroku returns for index<0 or index>=cc, and the page-row loop keeps only fragments holding a comma. KeywordSearch tells result rows from page rows by files1.Length, but files1 was overwritten in place and kept its original length. So I resize it to cnt after the loop so that comparison really means "result row". Simply rejecting empty titles would not be enough, because the row index would still be used wrongly.

In AllSearch and PageSearch, back() kills URLDownload.exe and returns to the main form, but the System.Timers.Timer that polls for the download's result keeps firing. A page that lands later could still trigger results. Stopping the timer first in back() is the simplest fix; relying only on killing the process leaves the poll alive.

The tests should check these points. A Cancel helper opens each dialog, types "2" into tb, starts the search with btn1, cancels with btn3, and asserts the timer is no longer Enabled. I run it at the end of the existing AllSearch and PageSearch tests. A new test writes an empty page before opening each of _KanrenList, _writer2, _bookmark2 and AllSearchKekka. It asserts the list is empty and that Space and Escape do not fail. It then serves a kanren_item titled "猫\\犬" and checks that data/猫犬.ini exists. PagedList presses Space on the page row before Return, so registering a page link has to be harmless.